When a task has several image attachments, one whose file name has an upper-case extension, such as plan.PNG, probably does not get its own tab next to the other images. Users would miss it. Every image should appear, whatever the case of its extension.

The attachment screen opens on tab 1 and lists one tab per image. The test already adds fotka.png, and then expects tabs 1 and 2, snimek.png at 80 B, and fotka.jpg on tab 2. I suspect the code decides whether an attachment is an image by comparing its extension to lower-case strings with a plain, case-sensitive check. If so, plan.PNG fails the check and is left out. That still needs a look. The fix belongs in the one place that decides an attachment is an image: compare the extension ignoring case, rather than special-casing upper-case names. I also need to check whether anything else repeats that check, for example whatever later loads the image or picks its type, so the two agree.

The test should pin this down. It adds plan.PNG as a third image, then checks four things: the tab strip now reads 1, 2 and 3, snimek.png still shows on the first tab, fotka.jpg still shows on tab 2, and tab 3 shows plan.PNG with its name unchanged.